In the query area, each open query lives in its own tab, but the only way to close or rename a tab is through the main window's Query menu. Users expect to right-click a tab and manage it directly, as in most tabbed editors. Right-clicking the tab strip should offer "Rename" and "Close" for a query tab. This matters because people often open many query tabs at once, and reaching for the menu bar for every small housekeeping step is slow and easy to apply to the wrong tab.

The query container is a user control. It holds a tool strip with a database combo box and an Execute button, and below that a TabControl named tabControl1 that fills the rest of the space. The designer code gives tabControl1 no context menu, so right-clicking a tab does nothing. The main form has Query menu items for closing and renaming a tab. Those work, but they sit far from the tab itself.

I want a ContextMenuStrip attached to tabControl1 through its ContextMenuStrip property, with two items, Rename and Close. Setting the property on the TabControl is simpler than handling MouseUp and calling Show myself. WinForms already opens an assigned ContextMenuStrip on right-click. A ContextMenuStrip is a component, so the designer needs to create the components container in InitializeComponent and pass it to the menu's constructor. This control doesn't create that container yet. The existing Dispose override probably already disposes components when it isn't null, but I still need to check that, because it is what releases the menu. The layout has to follow the usual designer pattern. SuspendLayout on the menu goes next to the tool strip's call, and ResumeLayout(false) goes before the control's own ResumeLayout. The three new fields get declared with the others.

The Click handlers, renameToolStripMenuItem_Click and closeToolStripMenuItem_Click, have to be written in the code-behind. Otherwise the designer file won't compile. Closing and renaming the selected tab is most likely already done somewhere for the main form's Query menu. I'd rather have both paths call one shared routine than copy the logic into the new handlers. That routine's location is something I still need to find.

The main edge case is which tab the menu acts on. A TabControl does not select a tab on right-click, so a user who right-clicks an unselected tab could close or rename the selected one. I need to decide whether to select the tab under the cursor before the menu opens, using the mouse position against each tab's rectangle, or to accept that the menu acts on the current tab. Selecting the clicked tab is the less surprising choice. The menu also appears over the tab page body, since the property is set on the whole control. That is probably fine, but the handlers must cope when no tab is selected. Other cases to handle are closing the last remaining tab, a rename that is cancelled or left blank, and making sure closing a tab disposes its page.

A test, probably a manual check since this is UI, should establish the following. Right-clicking a tab that isn't selected and choosing Close removes that tab and no other. Rename changes only that tab's caption. A cancelled or empty rename keeps the old text. Closing the last tab leaves the control usable and does not throw.